The SQL Server breeder import test checks that reading the breeder file succeeds, but it never checks which breeding events were read. A regression that drops or reorders events would go unnoticed. The test should pin the expected chronological event sequence.

Right now the test calls ReadImportBreedingBreeder on the streams for the site, with the IFIP specification, and passes the result to Check. Check probably confirms only that the business result succeeded. Then the test formats males, females and breeds through FmtBreeder and goes on with the next stream. Nothing looks at read.Value.Events, so the parsed event history could be wrong and the test would still pass.

I want to assert the exact sequence of event kinds after ordering by EventDate: Entry, Covering, Farrowing, Weaning. That is the normal life cycle of a sow. Comparing the whole array catches missing, extra or misclassified events in one check. Counting events or checking kinds one at a time would catch less. Events is a dictionary, so I sort by date instead of trusting enumeration order. If two events share a date, OrderBy is stable, but that only keeps the dictionary's own order. The fixture data probably has distinct dates. No production code needs to change.